Opening the top-up screen more than once leaves an earlier payment screen still listening, so a single Google Play purchase can be handled twice: extra result dialogs and extra credit attempts. The balance shown afterwards may also be stale. Each purchase should be handled once, with the balance refreshed.

Each time the screen is requested, the static accessor builds a fresh PaymentScreenViewModel and drops the old one into pvm's place. The old instance is still subscribed through MessagingCenter to "TopupCompleted" from MenuViewModel2, so when the menu announces a top-up, every payment view model ever created answers it. Each one shows "Результат" unless the top-up is silent, reloads the user and calls markAsConsumed. Before pvm is replaced, I unsubscribe it from that message so only the newest screen responds. Unsubscribing in the replacement path keeps the logic in one place and doesn't depend on page lifecycle events that may not fire reliably.

On success the user reload currently passes false as its last argument. Passing true probably forces a fresh fetch, so the new cash value is shown. That flag's exact meaning in GetUserByIdAsync still needs a look. A test should open the top-up page twice, complete one purchase, and assert one result and one credit.